The Google Drive sync helper crashes whenever it runs without an event logger configured, for example from a test harness or a host that has no event log. Every place that writes a log entry, including the catch blocks, then throws a null reference error. That hides the original exception or breaks a flow that would otherwise recover. Logging should become a quiet no-op when no logger is present.

Two other problems need fixing at the same time. The backup-limit check should treat backups in a reliable newest-to-oldest order rather than whatever order Drive returns. The loop that processes several items and reports an overall result should report failure when any item throws.

Every diagnostic in this class goes through `EventLogger.WriteEntry`, both on the normal path (drive setup attempts, "Set permissions on gdrive.", upload success in `Request_ResponseReceived`) and inside nearly every catch block. If `EventLogger` is null, the first of those calls throws. In the catch blocks that is the worst case. A method meant to log and `return null`, return an empty `File`, or `return false` throws a NullReferenceException instead. Methods that log and rethrow also surface the wrong exception. The setup routine that retries `GetDrive` is wrapped in a try/catch that only logs, so there a missing logger turns a handled failure into an unhandled one.

I'm using the null-conditional call on each `WriteEntry` instead of another approach. Injecting a non-null default logger would mean deciding what that default writes to. A wrapper method would touch the same call sites anyway. The `?.` form keeps each line's meaning when a logger exists and makes it a no-op when one doesn't. I'm applying it uniformly, including the `Request_ResponseReceived` callback and the catch in the permission-editing code that logs "Error editing google permission!". Leaving any call behind would bring the crash back on that path. I should still check whether other classes use this logger the same way, because they would probably need the same treatment.

`CheckDriveDBLimits` asks `GetFiles` for up to 20 files under `ClientBackups` and returns true when there are fewer than 10. The rest of the method presumably works on the list by position, most likely to prune the older backups, so the result depends on the order Drive hands back. Nothing in the query pins that order. I'll sort the result by `CreatedTime` descending and materialize it with `ToList()` so `Count` and indexing still work. That should mean System.Linq is imported in this file, and I need to confirm it. `CreatedTime` is nullable, so files without it sort last in descending order. That is acceptable, but it means they are treated as the oldest. I also need to confirm that `GetFiles` never returns null, because the new chained call would throw where the old `Count` check did too.

The third issue is the method that iterates items inside a per-item try/catch and returns `result`. An exception was logged and swallowed, but `result` kept whatever value it held, so a failure partway through could still come back as success. Setting `result = false` in that catch makes the return value honest. I'm not turning this into a rethrow, because the method's contract is a bool and callers probably branch on it.

Nothing outside this file has to change for the logging fix. Callers that already pass a logger see identical output. The ordering change could alter which backups count as old unless the Drive API had happened to return them newest-first already. Making that explicit is the point.

Tests should construct the class with a null `EventLogger` and drive a failing path. The expected result is the documented fallback, such as null, false or an empty file, or the original exception on rethrow paths, rather than a NullReferenceException. For `CheckDriveDBLimits`, a test should feed backups in shuffled creation order and assert that the pruning logic acts on the oldest ones. For the multi-item method, one throwing item among several should make it return false.